When the character voice table is loaded again with new CSV data, lookups by behaviour, file name, time, type or term can still return results from the earlier data. Reloading should give lookups that match only the newly loaded table, so voices reflect the current CSV.

Right now `Load` clears `rowList` and then parses the CSV into fresh rows. The lookup caches that sit beside it are left alone: the single and "all" caches for Behaviour, FileName, Time, Type and Term. They probably map a key to rows or results computed from an earlier `rowList`. After a second `Load` they keep serving stale answers, and those answers may point at row objects that are no longer in the list.

The simplest fix is to clear every one of these caches at the point where `rowList` is cleared, so the table and its caches reset together. I could instead key the caches by some load generation, but that adds state for no gain. I still need to check that no other static cache in the class is missed, and whether anything else mutates `rowList` and would need the same treatment. A test should load one CSV, do a lookup to fill the caches, load a different CSV, and assert that each Find and FindAll lookup reflects the second data set.